Some of the internal state fields of the `Changed` node now go by new identifiers, but its default construction still assigns the old names. Creating a default instance must set up every state field under its current name. Otherwise the node no longer builds or starts with missing state.

`CreateDefault` makes a default `AdM` for `LastValue`. It then gives each of three private state fields a fresh `Changed_P<T>.CreateDefault<AdM>()`. Two of those assignments target `__p_PIjXo3YMIWSNJXoTbzrAVq` and `__p_EnycE5iUq67OHsxsR1wQws`. The field declarations probably use the new identifiers now, so these lines point at names that no longer exist. What the naming scheme means is unclear to me, so I only match the new names exactly. The third field, `__p_QsiidOhcNSMOJWRmS12131`, keeps its name and its assignment stays as it is.

I could keep the old names as aliases, but that would leave two sets of state that drift apart. Renaming the targets keeps one field per piece of state. The same kind of rename is happening in the `Metronome` code, where the `Update` locals and the per-field `object.Equals` check now use the new field names. That check decides whether an unchanged update allocates, so every name has to match there too. It is still worth searching for other references to the old names. A test should create a default instance and confirm that the first update works without null or default-state errors.